Three gameplay bugs need fixing. First, a destroyed health display stays subscribed to the player's health changes, so the next heal or hit tries to update UI that is gone. Second, an enemy ship whose pattern has no active steps throws an index error instead of ending its pattern, so its wave never goes away. Third, an AnyKey prompt counts a key that was already held down before the prompt appeared, which answers it for free. Each case should behave sensibly and be covered by tests.

There are three separate faults. UI_HealthDisplay subscribes to PlayerHealth's OnHealthChange event and never unsubscribes, so after the display is destroyed the player still calls its handler. The fix is an OnDestroy that removes the handler. In Enemy_PatternController, m_patternSteps is built from GetComponentsInChildren<PatternStep>() and then indexed at step directly. With no step children that index is out of range. Because step is never reset, a second call also starts past the end. In AnyKey, Input.GetKey is true for as long as a key is held, so a held key answers the prompt on its first frame.

For the pattern, I could add a bounds check before the index. I would rather set step to -1 and call NextStep. That reuses the path that already moves forward and decides when the pattern is over, so an empty list should end the pattern at once and a restart begins from the first step. I still need to confirm that NextStep calls PatternEnd when it runs past the last step. For AnyKey, switching to GetKeyDown means only a new press in the list counts.

The tests cover each case. In the health test, destroying the display, waiting a frame, then calling AddHealth should leave ShipHealth at 4 without errors. In the pattern test, deactivating the Gunship's Pattern child in a GunWave and running frames should leave the wave destroyed. In the prompt test, I cycle prompts while holding "q" until an AnyKey prompt shows. Holding q for 30 more frames must leave the prompt active and the points unchanged.